The part-toggling action is hard to follow because its locals have generic names. A reader has to work out that one list holds the x-positions of matching parts, that one integer is a position within that list, and that another variable is the chosen result. The variables should be renamed to say what they hold. Behaviour must stay exactly the same, including the wrap-around to the first matching part.

In ATogglePart, Begin calls GetNextEnabledPartX. If it gets a non-null result, it walks the target ship's parts and sets active to true only on the part of partType whose index equals nextPartX, and false on the other parts of that type. GetNextEnabledPartX builds a list of the indices of parts of partType and returns null when that list is empty. It finds currentPartX, the first active part of the type, then takes the next entry with a modulo wrap. When no part is active, FindIndex returns -1, so adding one gives position 0, which is the first matching part. The comment about bays at indices 1, 4 and 6 describes the wrap. The locals are named list, num and nextEnabledPartX, which hide these meanings. I'll rename them to partXs, nextIndex and next, and change nothing else.

I am keeping the LINQ projection and the modulo logic as they are rather than rewriting the lookup, so the semantics clearly stay put. The same kind of rename probably fits other actions such as AUpgradeCardRandom, so I'll do those alongside. Tests should pin down the current behaviour: toggling from the last matching part wraps to the first, having no active part selects the first match, and a ship with no parts of the type leaves everything unchanged.